The helper programs are launched by joining the startup folder and the executable name with a hard-coded backslash. That only works where backslash is the directory separator. Helper launches and path handling should use the platform's own separator, so the tools start no matter which separator the system uses.

In this file the helper process for the AUTOG export is built as Application.StartupPath & "\InsertFromDB.exe". The literal backslash assumes Windows, and the same pattern recurs in the other frmMain partials, covering InsertFromDB, exportimport, DBManager and Templates. I'll swap the literal for IO.Path.DirectorySeparatorChar at every launch site, which keeps the behaviour the same on Windows. Path.Combine is another option, but a minimal concatenation change keeps the edit mechanical and consistent across files. I'll also fix the aktas.xls check and the path split, and I'll qualify Left as Strings.Left where the bare name may be ambiguous inside a form class.

Some backslashes stay for now. The argument still ends in "\datatoautogeneral.txt", and the database path and the UNC escaping are untouched. These probably deserve their own pass, so I'll check them. A test should confirm that each helper resolves to StartupPath plus separator plus file name, and that it still launches on Windows.